Chat and channel-change events can fire before the chatroom panel has loaded. When that happens the handlers try to use a panel that does not exist yet and throw. Early events should be handled quietly, without errors, until the panel is available.

ReceiveChatMessage calls _panelChatroom.RefleshMessage() unconditionally, even though the comment above it already notes that message events can arrive while _panelChatroom is still null. ChannelOnChange has the same exposure: it clears the player's chat messages and then calls SetChatMessage and SetChannelNo on the panel. If either event lands before the panel loads, the handler throws. The smallest fix is a null check on _panelChatroom in both handlers.

In ChannelOnChange, the check has to come after Player.Instance.PlayerChat.ClearMessage(). Old-channel messages should still be cleared even when nothing is on screen. The panel probably reads the current messages and channel when it loads, but that still needs a look. I'm not buffering events, because the refresh would read current state anyway. A test should raise both events with no panel and expect no exception, and check that ClearMessage still ran.